When the app is started from a link, for example by tapping a push notification that carries a URL, it shows its main page but never opens the linked content. The user should land on the linked page once the main page is up. This should work whether that page has a navigation stack or not.

Today the page-loading method builds the main page, or an error page wrapped in a LogoNavigationPage if loading throws, and calls ReplaceMainPage. After that it does nothing with a link that came in with the launch. A LaunchUrl is probably set by the platform head before or during loading. I want to read it after the page is replaced and clear it first, so a later reload does not open the same link again. Then I post the navigation with Device.BeginInvokeOnMainThread, so it runs after the new main page is in place.

The navigation itself should go through the existing MobileUI.Navigation.NavigateAsync with a root MobileUI.Context built over the page. That way links from a cold start resolve the same way as in-app links. I put this in a public static helper so the platform head can reuse it for links that arrive while the app is running. Edge case: a page that is not a NavigationPage has nothing to push onto, so I use the "_modal" target there and "" otherwise. A test should launch with a URL and check that the target page opens once, both over a navigation page and over a plain page. It should also check that LaunchUrl is cleared afterwards.